The app content upload endpoint hands a temporary file to the app content references handler, and that handler's upload API now requires callers to say whether the source file should be kept. Update this endpoint so the temporary upload file is cleaned up once, only by the endpoint's existing cleanup.

Right now the endpoint records a success message in `_userContext.AdditionalInfo`. It then calls `_temporaryFileUtil.DeleteFileWhenDone(path, ...)`, which wraps `_appContentReferencesHandler.UploadFile(new UploadFileInfo(path, externalpath), appId, overwrite)`. The handler's upload API is being reworked. The bulk `UploadFiles` call elsewhere now takes `overwrite`, `keepSourceFiles` and `propertySetDuringCreation`, and `UploadFileInfo` is built from a source file path and a relative path. The single-file `UploadFile` probably gains a matching keep-source flag that callers must supply.

Here the temporary file at `path` is owned by `DeleteFileWhenDone`, so the handler should leave it alone, and I pass `true`. I could instead pass `false`, let the handler consume the file and drop the wrapper. But that would probably lose the cleanup when the upload throws, and it would split ownership of the file. The other `UploadFile` callers still need a look, to check each one passes the flag that fits who owns its file. A test should check that the handler gets the keep flag set to true, and that the temporary file is gone after both a successful and a failing upload.